Exporting chart data to CSV from the observe view produces misaligned rows. When a trend chart has a missing sample at some point in time, later values in that row slide into the wrong columns, so the file no longer matches its headers. Every row should keep each value under its own column, with a blank cell where a sample is missing. The export should also run reliably on the UI thread.

In ExportChartData the row loop walks each ProcessDataControlViewModel's TrendChartViewModel.ProcessDataCollection at index j. It adds a formatted value cell only when Value is not null. A null sample adds nothing, so every value after it in valueRow moves one column left, and the row no longer lines up with the header. The fix is to add an empty string in an else branch so each column still gets a cell. I prefer that to skipping the whole row or writing a placeholder like "0" or "NaN". An empty cell is honest about the gap, and spreadsheet tools read it as missing. The comment above the null check also needs to say that an empty cell is written now, not that values shift.

The continuation that writes the CSV is scheduled with DtmOperationThreadType.BackgroundWork. It reads view-model collections that are probably bound to the UI and may change while it runs, so I'm moving it to DtmOperationThreadType.UiThread and updating the summary comment to match. That costs some responsiveness on large exports, which I accept here. A test should export a series with a null sample in the middle and check that the row still has the full column count, with a blank in the right spot. A null in the first or last sample is an edge case to cover too.